When a resort whose room categories were stored in one order is shown in a different view order, opening it for edit pairs each category with the wrong room types. If the user then saves with OK, the mix-up is written back, and one category ends up holding another category's room types. The edit screen should show each room category with the room types that are actually stored for it, whatever the view order is. A plain open-and-save must leave the category-to-room-type links unchanged. Otherwise resort room setups get quietly corrupted whenever someone edits a resort.

In the resort edit screen's load, room categories are read from ResortRoomCategory joined to roomcategory, ordered by rrc.dorder. A counter, intRoomCatId, starts at 1 and goes up by one for each category in that loop. It is then used as the RRCID filter in the inner room-type query. So the nth category in view order gets the room types whose RRCID is n. That is only correct when dorder and RRCID happen to match.

As soon as they diverge, the mapping swaps. Take a category stored with RRCID 1 and dorder 2, and another with RRCID 2 and dorder 1. The first row shown is RRCID 2, but it is paired with RRCID 1's room types. When the form is saved, it writes back what it shows, so the swap becomes permanent. The counter is an assumption about the data, not a key.

The fix I want is to select rrc.RRCID as an extra column in the category query. That makes it column 5, after description, id, dorder, Active and noofrooms. The inner query then filters on dr.GetValue(5) instead of the counter. Once it no longer drives anything, I drop intRoomCatId entirely: its initialisation, its increment and the comment that describes the old behaviour. I considered ordering by RRCID instead, but that would change the view order the user set, so it is the wrong fix. Looking the RRCID up again per category would need another round trip and would add nothing, because the row already has it. The grid's column layout does not depend on the query's column count, so appending a column at the end should be harmless. It is still worth a look that nothing else reads dr by a position past 4.

Edge cases to keep in mind: a category with no room types should simply produce no child nodes, as it does now. The inner reader stays on objclscommRes2 while dr is open on objclscommRes, and that is unchanged. Whether the save path also renumbers RRCIDs when it rewrites rows is a separate question. The test checks the outcome after save, so a renumbering would still pass as long as each category keeps its own room types.

For the test, I add a second room category and room type (Cat2, RoomType2) to SeedMasters. The ids only have to be distinct within their own tables, so Cat2 and RoomType2 can share 9712 with UsedResort. Cleanup has to remove both new rows, and its resortcode list has to include the new resort's code, ZRO. I seed a resort with two categories whose dorder runs opposite to RRCID: RRCID 1 has dorder 2 and RRCID 2 has dorder 1. Each category gets one distinct room type. I also seed a meal plan, a transfer type and a vendormaster row so that OK can complete.

The test drives the real UI: open the Resort tool, select ZRO in ugMasterGrid, click cmdEdit, wait for frmResort showing that code, click cmdOK, then close the list. It then joins resortroomtype to resortroomcategory on rrcid, resortid and companyid. It asserts that Cat still maps to RoomType and Cat2 still maps to RoomType2. Under the current counter logic those two pairs come back swapped, which is exactly what the test needs to pin down.